The powered magnet in the `Maget` class should pull the rigidbody closest beneath it. Today it picks whichever body comes first in the raycast results, and that order is not guaranteed. With several bodies stacked under it, it can pull the wrong one, so scenes behave inconsistently.

The magnet casts a ray with Physics.RaycastAll over 10000 units and loops over the hits. From the class summary, it takes the first hit that yields a rigidbody. RaycastAll gives no particular order, though. When an iron piece and something else both lie along the ray, the body it picks is effectively arbitrary, and a farther object can win over the nearest one. I could switch to a single Physics.Raycast, but that stops at the first collider. If that collider has no rigidbody, nothing gets pulled, whereas the loop currently skips ahead to the next hit. So I keep the loop and sort the hits array by distance, ascending, before walking it. That makes "first body found" mean "nearest body".

The class summary should then say "nearest". An empty hits array still sorts fine. A test should pin where the iron ends up in the gadgets scene, for example an x of about -3 for the iron clone under the stage parent.